The KeyboardInputSource wrapper's static getters, such as DefaultPriority, can read the native class's static fields before the native class has initialized them, so they may return default or uninitialized values. Static values read through the wrapper should always reflect the class's initialized state.

The static constructor of KeyboardInputSource sets NativeClassPtr by looking the class up by name in Rewired_Windows.dll. It then caches field handles like NativeFieldInfoPtr_DefaultPriority through GetIl2CppField. Looking up a class and its fields does not run the native class's static initializer. So a static getter that reads a field through the cached handle may find storage that was never set up, unless something else in the native runtime happened to initialize the class first. That makes the values depend on ordering.

I'll call il2cpp_runtime_class_init on NativeClassPtr right after the pointer is assigned and before the field lookups. Initializing inside each getter would also work, but it repeats the call on every access. Doing it once in the static constructor covers every getter. It has to come after the pointer is set, because the call takes NativeClassPtr as its argument. A test should read DefaultPriority before anything else touches the class and expect the native initialized value, not zero.